When a settlement sits in the history and is opened, its per diem is counted wrongly, and its per diem list does not show the row values that rows on the start page show. Users reviewing settlements that are done need both the counts and the list rows to be correct.

Today SettlementDocuments and UpdateNoOfDocumentsForSettlement work from AllDocuments. When the settlement is in the history, its per diem probably is not in that collection, so the "Per diems" count comes out wrong. Row line values also seem to be filled only for documents that some start page list has shown. A history per diem is not one of those, so its list row comes up without the trip and date. I am switching both methods to OpenDocuments concatenated with HistoryDocuments. I am also calling UpdateNoOfDocumentsForSettlement after history documents are grouped, and calling SetListLineValues on every element when the element list is built. I still need to check that no document appears in both collections, because that would count it twice.

This file extends the existing per diem test. It first opens HISTORY and checks the summary line "Copenhagen week | 0 expenses | 1 per diem" using the resource formats. It then taps the settlement and then "(1)". It ends by checking that SettlementListPage is showing and that its text contains "Trip | 12/07/2026 | ".